The base panel type in the trend chart client exposes Visibility and Selected publicly. These are being narrowed. Visibility should be reachable only through the general view contract, and selection should be read from the chart panel itself. The trend chart still reads and sets these through the base type, so it breaks once the narrowing lands. The selected-chart count and the tile, overlay, default and single-panel layout commands must keep behaving exactly as they do now.

Today the selected-chart count walks `_panels`, tries `as ChartPanelView`, and then reads `Selected` from the base `panelView` reference. The layout methods loop over every `PanelView`, set `panel.Visibility` directly, and then set `LayoutMode`. The single-panel variant first wraps an out-of-range index back to 0. It then shows only the view whose `Ordinal` matches, collapses the rest, and sets each view's `LayoutMode` to `(PanelLayoutMode)panel`. All of this depends on `Visibility` and `Selected` being ordinary public members of `PanelView`, and those are exactly what other files are reshaping.

For the count, I already hold a typed `chartPanelView`, so reading `Selected` from it is the natural fix. It also matches the meaning: only chart panels should count. For visibility, I cast each panel to `IView` and assign through the interface. That way the setter still goes through whatever the panel implements, probably an explicit interface member after the other changes. Another route would be a wrapper method on `PanelView`, but that adds surface back onto the type I am trying to narrow. The cast keeps the call sites minimal. It does assume every `PanelView` implements `IView`, which I need to confirm. Otherwise the cast throws at runtime.

Nothing about ordering or the index wrap changes. A test should confirm that the count still includes only selected chart panels and ignores other panel kinds. Tests should also confirm that tile, overlay and default make every panel visible with the right layout mode. Finally, the single-panel command should show only the matching ordinal, including when the index is out of range and wraps to 0.